Adding several auto-import sources in a row from the settings screen does not behave reliably. After one source is added, adding another should give a fresh row, not reuse or overwrite an earlier one, and sources that were already saved must stay untouched. The block list has the same need when entries are added one after another with "save and add". Each new entry should become its own record with its own key, so that no configured import source or blocked address is silently lost or changed.

Each auto-import dialog opened by button4_Click works on a row that the settings form's binding source creates. The data table already has a TableNewRow handler, which probably fills in defaults such as the GUID. The current test adds only one source into an empty table, so it cannot tell whether a second add gets its own row or whether an existing row is affected. I suspect the binding source's default add path does not reliably hand back a newly created DataRowView. I want to take control of that step.

My fix is to handle AddingNew on the auto-import binding source and return ((DataView)List).AddNew() as the new object. That creates a real row in the underlying table through the view, and TableNewRow still fires. I prefer this over changing the dialog code, because every caller of AddNew benefits. The block list form has the same pattern. Its binding source becomes a C_BindingSource like its siblings, and it gets an AddingNew handler that also sets Block_GUID on each new row. The handler sets the key here because, as far as I can tell, nothing else assigns it there. The block list test helper Block should return the GUID it inserts so the test can check it later.

The tests need to pin down three things. First, two sources added one after another both persist, with their own enabled flags: one true, one false. Second, a source that existed before the form opened keeps its URI under its original GUID. Third, for the block list, entries added through buttonSaveAndAdd each land as new rows, pre-existing GUIDs are unchanged, and the grid count includes all of them.